A caller who is refused with 403 Forbidden when rejecting a vehicle booking can still approve it, with a driver assigned. Approve should refuse that caller the same way reject does, so only properly authorised HR users can decide a booking.

In the booking tests, a request from factory.ClientFor(Hr) to PUT {Url}/{booking}/reject already returns Forbidden, while the `hr` client gets through to the business checks. The approve route probably lacks the same authorisation requirement, because it is expected to let that caller through. The fix is to apply reject's policy or attribute to approve, not to add a new check inside the approve handler. That keeps 403 coming from the framework before any validation runs. The related tests for widget configuration and dashboard layout also move toward returning Forbidden when a caller acts beyond their rights, so this follows the same pattern.

The test should pin down that factory.ClientFor(Hr) gets 403 on approve with a real driverId (423), not just an empty body. That way the refusal cannot be blamed on validation. Meanwhile the `hr` client must still get the 400 "Phải chọn tài xế hoặc nhập tên tài xế khác." for driverId 0. This proves the authorised path still reaches validation. The forbidden attempt also must not change the booking, so the later assertions still run against a pending booking.